The label that shows the summed old sell price (lbSumOldPrice) displays nothing useful, or the wrong figure, on the product form. It should show the old-price total for the product's current sell-price data, so users can compare old and new prices correctly.

The label's Text is data-bound to the "xOldPriceSum" member of bsProduct, using the "##0.;(##0.);0" format and fa-IR culture. The old-price sum belongs to the sell-price computation, not to the product row itself, so the binding reads from the wrong source. Depending on what bsProduct exposes, the label either fails to resolve the member or shows a value that does not follow the selected sell-price record. The fix is to point the binding at bsPrdGetSellPrice, which is probably where xOldPriceSum actually lives, and to keep the format, culture, OnValidation mode and the IsBenefitPrice setting as they are.

I prefer rebinding over computing the sum in code-behind. The designer already wires a binding, and bsPrdGetSellPrice is probably already used by neighbouring price labels. I still need to confirm that bsPrdGetSellPrice is declared and initialized before this point, and that its data type really exposes xOldPriceSum. A check should confirm the label updates when the sell-price source changes and shows 0 when the sum is zero.